This marketcenter file imports TimeTemplate and DefaultTradingSessions from com.dallezo.jmaf.charts.timetemplate, but nothing in it uses them. The dead imports make the file look tied to those time-template types when it is not. They also clutter any work on that namespace. The file should import only what it actually references, with no change in behaviour.

The file's using block pulls in TimeTemplate and DefaultTradingSessions from the charts.timetemplate namespace. It goes on importing TemplateRangeAndSessions from that same namespace, and TradingSessions as an alias for TradingSessionsImpl from symbolinfo. As far as I can tell, the body refers to neither of the first two names. They are leftovers, and they suggest a dependency that isn't there. Alongside this, other files are gaining interface declarations, such as TickConditionFilter_ConditionContext and IRequestPrepParams. So this is part of a wider pass to get the project's references and dependencies straight.

The fix is to drop just those two using-aliases and leave every other import as it is. I'm keeping TemplateRangeAndSessions and the TradingSessions alias. The alias matters most, because its name sits close to DefaultTradingSessions and the file probably relies on it. Before I delete anything, I'll search the file for both names, including in casts, generic arguments and XML doc comments, so the delete is safe. There's no runtime behaviour to test. The check is that the project still compiles cleanly with the two aliases gone.